When rasterizing PDF pages to images, the temporary copy of the input PDF gets left on disk whenever a page fails partway through. The open document is also not released. A later run or another process can then find the temporary file still present and possibly locked.

I want the document always closed and the temporary copy always removed once the page loop ends, whether it finishes normally, stops on the `.end` marker, or fails with an error. The error itself should still reach the caller, and successful runs should behave exactly as they do now.

Today the page loop in this method renders pages one at a time. It walks either every page from 0 or the next entry of `pages` converted to zero-based. Each page goes to `SaveRasterPage` under a name built from `outfile`, `cont`, `iPage`, `totalPages` and `ext`. After each save the loop checks for the `outfile + ".end"` stop marker. Only after the loop exits normally does the code call `file.Dispose()` and then delete `strTemp` if it is non-empty.

Several things inside the loop can throw, and any of them skips that cleanup:
- `int.Parse` on a page entry, although the selection is probably already filtered before this point.
- `Convert.ToInt32(strRes)`, which is evaluated on every pass.
- Whatever `SaveRasterPage` or the underlying renderer does with a bad page or an I/O problem.
- The `File.Delete` of the marker.

When that happens the document stays open and the temporary copy stays behind. The comment already explains that the copy is held open until the document is disposed, so the ordering matters.

I am going to wrap the whole loop in try/finally and move the dispose-then-delete pair into the finally block, keeping that order. I considered a catch that logs and continues. The image extractor elsewhere does that per page, with a console message. I decided against it here because this caller's contract is all-or-stop. Swallowing an exception would hide a failed conversion from whatever invokes this and reports the outcome. A `using` block would also dispose the document, but it would not cover the temp-file deletion, and it would force restructuring where `file` and `strTemp` are set up. A plain finally keeps both steps together in the documented order.

There are edge cases. The `break` paths, meaning an empty selection, the stop marker, and the last page, still fall through to the finally, so normal and stopped runs clean up as before. If `file.Dispose()` itself throws, the temp file is still not deleted. If `File.Delete(strTemp)` throws inside the finally, it replaces the original exception. I accept both for now, but they are worth a look. I should also check whether callers already wrap this method and rely on the temp file surviving a failure, which would probably be unusual.

Tests should cover these cases:
- With a failure forced inside the loop, for example a resolution string that is not a number, the exception still propagates and `strTemp` no longer exists afterwards.
- A full run produces the same file names as before.
- A run stopped by the `.end` marker deletes both the marker and the temporary copy.